In the weapon-equip code of KnapsackEquipPanel, the loop that finds the weapon being replaced stores the child position in a variable named `s`. That name says nothing about what it holds. Later, the code reads that variable to check whether the old weapon is active and to destroy it. I want the variable renamed to say what it is, with behaviour exactly the same, so this replacement logic is easier to read and review.

The loop walks the children of dynamicWeapon. It compares each child's Weapon item id with playerWeapon.items[index]. On a match it records the child position in `s` and stops. When the slot is occupied, that position is used twice: once to see whether the old weapon's GameObject is activeSelf, which decides whether newWeapon is activated and assigned to Move.weapon, and once to Destroy the old child. A single letter hides the fact that this is the sibling position of the weapon being swapped out. I'll call it oldIndex, which also keeps it apart from the unrelated `index` parameter used for SetSiblingIndex.

This is a rename only. The search, the break, the null check and the fallback stay as they are. The inline comment names the variable, so it has to change too, or it will mention `s` after the rename. The comment also records that the position stays 0 when no id matches. That fallback means child 0 could be acted on, which probably deserves its own look. The variable is local, so no other code needs to change. An equip test should behave the same before and after: swapping an active weapon keeps the new one active, and the old child is removed.